The shared view-model base class in QuaneTo.Core keeps its repositories and services in protected fields with opaque names: dhc, dhd, dhe, dhf, dhg, dhh, dhi, dhj, dhk and dhl. Every view model that inherits from it uses these names, so a reader cannot tell that dhh is the settings repository or that dhg handles organizations without looking up the declaration. The fields should carry names that say what each one holds. Behaviour must not change: the same repositories, the same calls, the same arguments.

The base class declares fields such as IUserRepository dhc, IOrganizationRepository dhg, ISettingsRepository dhh and IChatRepository dhj, and fills them through Mvx.Resolve. A few fields, like eventRepository, activityRepository and contactsRepository, already have readable names. This view model uses dhc for RegisterDemoUser and GetSelectedApi, dhh for GetSettingsValue on the organization name, organization id and user id settings, and dhg for GetOrganizations. A newcomer has to decode each alias every time it appears.

I'll rename each field after its interface, following the pattern the readable fields already use: dhc becomes userRepository, dhd transactionRepository, dhe fileService, dhf dataRepository, dhg organizationRepository, dhh settingsRepository, dhi purchaseOrderRepository, dhj chatRepository, dhk auditRepository and dhl temporaryRepository. The fields stay protected, so every subclass that uses them has to change in the same step. The activity view model and the despatch advice list also use them, and probably others do too. A plain textual replace is risky because "dhc" or "dhh" could appear inside other identifiers or strings. A compiler-driven rename is the better tool, and I still need to check for accidental matches afterwards.

This is purely a naming change. Each call keeps its receiver object, method and arguments, so userRepository.GetSelectedApi and organizationRepository.GetSelectedApi remain two separate calls, just as they were. There is no new behaviour to test. A full build of every project that derives from the base class, plus the existing test suite, should confirm that nothing still refers to the old names.